A BswM rule can name only one action list today, and that list runs when the rule is true. There is no way to say what should happen when the rule evaluates false. This matters for mode handling: for example, undoing a startup action when the condition drops needs an action on the false branch. Rules should be able to carry an optional second action list for the false case. Existing rules and the defaults should keep working as they do now.

Right now BswMRule has one string property, ActionList. It holds the action list name that runs when the rule fires. Clone copies it, and CreateDefault fills it for Rule_Startup and Rule_Shutdown. The validator flags a blank or unknown name under BswM_RuleActionListMissing, and the template generator turns it into an identifier. Rules can only express the true branch. I'm renaming the existing property to TrueActionList instead of keeping ActionList beside a new FalseActionList. The rename makes the pairing explicit. It also makes the compiler point me at every reader that used to assume a single list. So the validator and BswMTemplateGenerator switch to TrueActionList, and the defaults set TrueActionList. FalseActionList defaults to empty, which means "none", so existing defaults behave the same. Clone has to copy both properties, or edits in a cloned config would lose the false list.

Names are still stored as plain strings, so renaming an action list won't update either reference. That limitation stays as it is. The validator and generator still only look at the true list. A non-blank FalseActionList probably needs the same existence check, and the generator needs a slot for it. Persistence and the UI need a look too, because the serialized property name changes. A test should pin down that Clone carries both lists and that the defaults leave FalseActionList empty.